PooledHashSet hashes its items through a helper on the PowerCollections Util class that has the unclear name "aokq". That name tells readers nothing about what the helper does. The helper should carry a descriptive name, and every caller and doc comment should use it, so the hashing code can be read and maintained.

ComputeHash in PooledHashSet calls Wintellect.PowerCollections.Util.aokq<T>(item, comparer). It casts the result to uint and mixes it with shifts, adds and xors, so that both the low bits (start slot) and the high bits (step) vary. The summary on the comparer field and the comment inside ComputeHash also name aokq. The helper plainly produces a hash code for an item under a comparer, so I'm renaming it to GetHashCode. That matches the .NET convention and the IEqualityComparer<T> method it probably wraps.

The rename doesn't touch the mixing steps or the arguments, so the hash values should not change. I'll update the helper's declaration in Util and every other call site in the project. Those are probably in other collection classes, and the build will catch any I miss. A generic static Util.GetHashCode<T>(T, IEqualityComparer<T>) has a different arity from object.GetHashCode(), so it should not clash, but I still need to check that overload resolution works at each call site. No new behaviour needs a test. The existing set tests should still pass, which shows hashing and lookup are unchanged.